Each CommandUtility test class declares its own private helpers for building CommandParameter arguments, and their names and shapes drift between files. I want one shared, consistently named set of argument builders across these tests, so a helper means the same thing in every file and isn't copied again.

CommandAreaTests currently declares private static Num, Str, Sym, NamedStr and Nums. CommandParameterTests has its own Num, Str, Named and Vec, and PropertyAndReportTests has Simple, a two-argument Num for MethodNumerical, Text and Symbol. So the same short name builds different parameter types depending on the file, for example Num(double) versus Num(string, double). That is confusing, and every new test file tends to copy the builders again. I'll move them into one internal static Arguments class in the test namespace and pull it in with using static. That beats a shared base class, because a base class would give the xunit test classes inheritance they don't need.

Using static together with same-named private members would make overloads collide or one would silently win, so CommandAreaTests has to drop its local copies. The shared names are fixed as Num, Str, Sym, Simple, Named, NamedStr, Vec and Nums. PropertyAndReportTests then switches to Named, NamedStr and Sym. The test bodies in CommandAreaTests keep their calls unchanged, since the signatures match what they used. The existing tests staying green is the check.